Three problems on the profile screen. If a player starts turning the auto PIN off, cancels, and then deletes a delivery address, the OK on the delete popup can also run the leftover turn-off action. If saving a new nickname fails because the server is down or rejects it, the error is not handled. If turning the auto PIN on fails, the error is not handled either. I want each of these to act on its own popup only. Failures should show the usual warning, login or connection popup. After a failure, the screen should stay in its current state: still in edit mode, and the PIN still off.

The profile view model shares one popup confirmation event, AgreePopupEvent, between several flows. DeleteAddress removes only its own handler, toDeleteAddress, before adding it again. That stops a second delete handler from piling up. It does nothing about a handler left by a different popup that was cancelled, such as the one for turning the auto PIN off. That handler stays on the event, so the next OK, on the delete popup, runs both actions. SetEnablePin already sets the event to null before it subscribes. I'll do the same in DeleteAddress.

I could remove the turn-off handler by name here as well. That would mean DeleteAddress has to know about every other flow that uses the event, and it would break again the next time a popup is added. Clearing the list matches SetEnablePin and ensures the delete OK runs only the delete. The cost is that any other subscriber is dropped too. Since only one popup is up at a time, that seems right, but I'll check that nothing else expects to stay subscribed across popups.

The nickname save calls userProfileService.UpdatePlayerName directly on the calling thread, outside any try block. A service fault therefore escapes the handler. I'll wrap the call in a try block with catches in this order:
- FaultException of DataValidationException shows a warning popup with the detail message.
- FaultException of UserNotLoginException calls UserNotLogin.
- EndpointNotFoundException calls InternetFailed(false).
- Any other exception calls ConnectionServerError(false).

The specific catches have to come before the general one. Each catch returns, so the code after the call that would leave edit mode is skipped and the player keeps the text they typed.

Turning the auto PIN on is worse, because it runs inside an async void method. An exception from awaiting SetEnableAutoPin has no caller to reach, so it probably ends up unhandled in the app. I'll put the whole sequence inside the same set of catches: the server call, setting IsEnablePin, creating and resetting the timer, RegisterPopupEvent, and re-registering "IsEnablePin" in the container. The local updates all run after the await, so a failure leaves the flag, timer and container as they were. Nothing needs undoing, because nothing changes before the server call succeeds.

Tests should pin down three behaviours:
- With an address added through the shop helpers (which need to become internal), the player turns the PIN off, cancels, deletes the address and taps OK. The address should go, "tap: ON" should still be on screen, and the server should still have IsEnablePin true for that user.
- With the server disposed, editing the nickname should show the internet connection error popup. The entry should still hold the typed text, and the app should record no errors.
- With the server disposed, turning the PIN on should show the same popup and leave the toggle unchanged, again with no app errors.